The in-progress exploration tab doesn't build its list or show a count. It should make one entry for each exploration the player currently has running, in order, and put that number into the tab's localized count labels. Players need to see what they have sent out and how many.

The processing-mission panel keeps a `_defExplores` collection and an array of `_LocalizeString` labels, but nothing fills them from the manager. `ExploreMissionMgr.Instance.exploreList` holds the running `DefExplore` entries. For each of them I build an `ExploreProcessItem`, call `Init` with the entry and its index, and store it. Then I call `ListupHasItems` so the visible list updates. I clear `_defExplores` first so that reopening or refreshing the tab doesn't leave stale or duplicate rows. The possible-mission panel gets the same pair of methods, but it takes the list straight from `GetPossibleExploreList()`. Here I wrap each entry instead, because the item has to know its position.

Filling the count is a separate step. It loops over `_LocalizeString` and calls `SetParam` with the list count, skipping the case where the array is null and any null element. That way a prefab missing those labels doesn't throw. A test should check that the item count and the label value both equal the length of `exploreList`, including zero, and that calling the initializer twice doesn't grow the list.